The generated Android resource class for the Droid project is missing the index constants for several custom view attributes. CircularProgress, EditTextX, LayoutX and TextViewX exist, but code that reads their attributes cannot look up positions in the styleable arrays by name. Those index constants are wanted so the views can read their XML attributes and the project compiles.

Inside the styleable section, the class currently declares arrays such as XVisibility with literal ids. It has no index constants for the CircularProgress, EditTextX, LayoutX or TextViewX attribute sets. Views that call ObtainStyledAttributes and then read values at a given index probably refer to constants like CircularProgress_circle_progress. Without those names the project either does not compile or ends up with hard-coded offsets. The sibling resource classes are gaining Style and Drawable ids at the same time, so this is part of regenerating the resource declarations together.

The indices have to match the order of attributes in the matching int arrays. For CircularProgress that order is alphabetical from circle_angle at 0 to circle_unfinished_color at 14. EditTextX puts shouldClear at 0, disableLineBreaks at 1 and hideKeyboardOnTouchOutside at 2. TextViewX puts underlined at 0 and crossed at 1, and LayoutX has only xCornerRadii at 0. Next I need to check that each matching array exists and has entries in that same order, since a mismatch would quietly read the wrong attribute. A test should inflate each view with XML attributes set and assert that the values read back are correct, for example a CircularProgress progress value or TextViewX crossed.